We have no way to ask for "now" as the wall-clock time in a particular user's own time zone. Code that shows or stores user-facing times has to convert by hand. We want a current-time source that follows the user's zone and falls back to UTC when the user has no zone.

The shared date/time code already has an `IDateTimeProvider` with `GetDateTimeNowAtTimezone`, an offset clock, and a `FixedDateTimeProvider` for tests. Nothing ties the current time to a user, though. An offset clock is the wrong tool because a fixed offset does not follow daylight saving, while a `TimeZoneInfo` does. So I want a small interface for "has a time zone" and an `ICurrentDateTimeProvider` that wraps a user and an `IDateTimeProvider`. It returns `GetDateTimeNowAtTimezone` for the user's zone. A null user or a null zone means UTC, and a null provider throws `ArgumentNullException`.

The test should use a fixed instant late in the UTC day (22:30) with a custom +10 zone. That checks the conversion and also the rollover to the next calendar date (08:30 on 2 May). Once the test file can see the new namespace, the bare `Shared.Sql` references probably stop resolving cleanly, likely through a name clash. I would qualify them with `global::` so the existing SQL test still compiles.